In the collection diary panel, clicking left at the first item or right at the last item updates the diary image to an index outside the valid range, even though the list itself does not move. The image should always match the item actually shown.

In both the left and right click handlers, I see the code decrement or increment `index` and then immediately call `CollectionUIModule.SetDiary_image` through `LuaManager` before clamping. The clamp to `mCurReadyMinItemIndex`..`mTotalDataCount` happens afterwards. So at the lower bound a left click sends the unclamped index, say -1 when the minimum is 0, to Lua, then snaps back to 0 and never moves the panel. The Lua side ends up showing an image for a nonexistent or wrong item while the list stays where it was.

The simplest fix is to call into Lua only after clamping, in both handlers. That way the image index always equals the index the panel uses. I could instead gate the call behind the `oldIndex != index` check, but calling it with the clamped value also redraws harmlessly at the edges. I'll also tidy the comment so it reads cleanly once the call is gone from above it.

A test should click past each end and check that SetDiary_image receives the clamped index.